The workflow server test that checks licensed operations are refused without a licence points the server at a port where no License Server is listening. It passes on any failure to get a licence, including a plain connection error, so it never covers the real case: a reachable License Server that has no licence to hand out. The test should run against a live License Server with no licence installed. It should assert that the reported error says the requested licence type is unavailable, not merely that some error exists.

Today the test starts a `WorkflowService` on 21932/21933 and calls `SetLicenseServer("127.0.0.1", 21998)`, where nothing answers. It polls `LicenseStatusVersion` up to 100 times with 300 ms sleeps. It then checks that `IsLicenseAcquired` is false, that the server address was stored, and that `LicenseSettings.ErrorException` is non-null. That last check accepts any exception, so a socket failure satisfies it just as well as a genuine refusal. The refused-operations part that follows therefore only proves behaviour in the "server unreachable" case.

I want a real License Server in the loop. The license server test project probably already has a process wrapper, `LicenseServerProcess`, that takes a port and exposes `Port`. I'll start it on 21950 in an outer `using`, so it comes up before the workflow service and is torn down after it. Then I pass `licenseServer.Port` rather than a hard-coded number. A fresh server has no licence installed, so its answer to the request for licence 102 should be a refusal. I'll tighten the error assertion to `Assert.IsType<EnterpriseLicenseTypeNotAvailableException>`, importing the LicenseClient exceptions namespace. This pins down that the client surfaces the server's specific refusal over HTTP, not a generic failure. The rest of the test, including the list of refused router and settings actions, stays as is.

I still need to confirm that 21950 doesn't collide with ports other tests use. I also need to check whether `LicenseServerProcess` blocks until the server is ready. If it doesn't, the first request could still fail with a connection error, and the exact-type assertion would become flaky.